The uppercase amount on delivery prints is wrong in two cases. A fraction like .996 does not carry into the yuan, and a four-digit group under 1000 that follows a higher group loses its leading 零, so 20005 prints 贰万伍 instead of 贰万零伍. Printed amounts must read correctly.

Right now the conversion takes integerPart as the floor of the amount and only then rounds the remainder times 100 into decimalPart. A fraction such as .996 therefore gives a decimalPart of 100 rather than carrying a yuan into integerPart. I will round the whole amount to two places first, so any carry reaches integerPart before it is split off. Math.Round rounds half to even, so 12.345 becomes 12.34 and prints 叁角肆分. The existing comment claims 35 and 叁角伍分, which does not hold, so I am rewriting it.

The group loop splits the number into groups of four digits from the right, adding none, 万, 亿 or 兆. It never marks a gap between a group and a shorter group after it. I will prepend 零 when a group is below 1000 and a higher group still remains (number of at least 10000 before the division), and I will say so in the comment. The test should update a line amount and check that the delivery print page shows 金额大写：贰万零伍元整.